The int and bool getter properties on the protocol message bindings, such as Card, Disposition, HasCard and HasDisposition on EndTransactionCall and on its Builder, are declared as plain public properties. Their accessors call into Java through the JNI members cache, and the rest of the bindings probably declare such members unsafe. These should match, so the getters compile in an unsafe context and behave consistently on messages and builders. This matters because test code relies on these getters to check that messages built on the JVM keep their values through serialization and parsing.

Right now EndTransactionCall exposes Card, Disposition, HasCard and HasDisposition as ordinary public properties. Its nested Builder exposes the same four, and its doc comment says builder getters read the value being built and return zero when the field is unset. Each getter has a Register attribute with the Java name and signature, such as getCard with ()I or hasCard with ()Z. Its body calls the Java method through the members cache. In the GetAttribCall bindings that key is a constant __id made of the method name and signature. The JNI invocation path there probably uses pointer-based argument handling, as generated methods that take arguments usually do, and that needs an unsafe context. A property declared without the modifier either does not allow that or does not match how the other generated members are declared.

I want to mark the properties themselves unsafe, not wrap each accessor body in an unsafe block. The Register attribute and the Metadata.xml comment stay on the getter, and a per-property modifier keeps the declaration close to the usual binding output. A block inside each body would change more lines and break from that output. I also do not want to make whole classes unsafe. That would widen the unsafe context to members that do not need it and would make these classes look different from the others.

The same problem shows up in the GetAttribCall binding, not only this one. The GetAttribCall bindings need the same treatment for AttributeId, Card, HasAttributeId and HasCard, on both the message and its Builder. I should probably go through the other PcscCall and PcscResult message types the same way, so no getter is left without the modifier. Setters and builder methods that take arguments probably already carry it, but that still needs a check. The project must also allow unsafe code; the generated bindings probably already require that, but I should confirm it.

Edge cases are about meaning, not the modifier. The Has getters must still report whether a field was set. The value getters must still return the default when a field is unset, which the doc comments describe. Adding the modifier changes no behaviour, so those rules stay the same as long as the bodies are left untouched.

Tests should pin down behaviour through real round-trips on the JVM. They should build a message with its builder, serialize it with ToByteArray or ToByteString, parse it back with ParseFrom and read the getters. That means covering scalar and string fields such as ReaderName, ShareMode and Card, bytes and nested messages such as TransmitCall with a PciRequest, and repeated fields such as reader names and current states. They should also cover envelope messages whose body carries another serialized call. Negative result codes such as 0x80100009, cast unchecked to int, should come back unchanged.